In a battle tutorial where two consecutive player steps are the same kind, such as two plays or two evolves in a row, the card check looks at the later step. The card for the first step is rejected while the second step's card becomes selectable too early. The tutorial should accept the current step's card.

IsCardSelectableDuringCurrentAction starts from CurrentPlayerAction. If that action is a PLAY or EVOLVE_DRAG and _playerTurnActions.Next has the requested type, it moves on to Next. This lookahead exists because a target is chosen inside a play or evolve before its own step starts (OnPlayerOperate), so a target step has to be checked while the play or evolve step is still current. The condition never compares the current action's own type with the requested type. So with PLAY followed by PLAY, a PLAY query skips to the second step, and the card that belongs to the current play probably fails the later checks.

The fix is to add one guard so the lookahead only happens when the current action's type differs from the requested type. That keeps the target-picking case working and leaves a same-kind query on the current step. I would rather do this than drop the lookahead or rework step ordering. Tests should cover PLAY→PLAY, EVOLVE_DRAG→EVOLVE_DRAG, and a PLAY followed by a target step, to confirm the target is still selectable early.